The walkthrough program that plays the game's main path and the test helpers each carry their own way of asking which scene is active and of collecting every live object of a type. Program has a private InScene check and casts the results of Object.FindObjectsOfType by hand in its loops. The Play test helper has its own Scene property and All<T> method. These near-copies drift apart and make the code noisier than it needs to be. Scene lookup and "find all objects of a type" should live in one shared place that the walkthrough and every test suite use.

Right now Program.Main defines InScene(name), which compares SceneManager.GetActiveScene().name to a string. It also walks ToggleButtonController and PlayerListItemController instances with foreach over Object.FindObjectsOfType(typeof(...)), relying on the foreach's implicit cast. The test-side Play class has its own Scene property and an All<T> built on Array.ConvertAll. Host.Find<T> is a third variant that casts with LINQ and takes the first match. So the same two questions are answered in three slightly different ways.

Host is already the common helper used by both the walkthrough and the tests: Start, Until, Find and Join all live there. That makes it the natural home. I'll give Host a Scene property returning the active scene's name, and an All<T> constrained to Object that returns a typed array. Then I'll rewrite Find<T> to filter All<T>() so that the lookup exists once. I could instead make Program depend on Play, but Play is test infrastructure, with a Reset and room message capture that the walkthrough has no use for. Pulling the helpers down into Host keeps the dependency pointing the right way. All<T> returns an array and not an enumerable because the tests use .Length and index [1] on the result.

The rest of the work is mechanical. Program swaps InScene("X") for Host.Scene == "X" and uses Host.All<T>() in both loops, which lets the SceneManagement using go. Play loses Scene and All. JobTests and RuleTests switch every Play.Scene and Play.All to Host. Play.Create's own wait moves to Host.Scene. JobTests still calls SceneManager.LoadScene directly, so its using stays. Host needs the SceneManagement and LINQ namespaces. Other callers in files I haven't touched still need a look.

Behaviour should not change. Find keeps its optional name filter and its null on no match, and the ordering returned by FindObjectsOfType carries through All. The existing JobTests and RuleTests assertions already pin this down. They include the two RoomListItemController entries in the Menu, the order of the PlayerListItemController cards with "Waiting..." second, and the scene waits for PreGame, Game and Menu. Program's walkthrough should still return 0 and print the same screens.